When the demand mode switches to "01", the selected SWT entry gets lost or reset, so users have to pick it again. Switching back to mode "00" should show the full SWT list again, with the entry matching the current DP selection.

In the branch that sets cmbDemondMode to "01", nothing protects cmbSWT. The mode change probably fires a handler that rebinds or filters cmbSWT's DataSource, so its selection is dropped. Before setting the mode, I'll save cmbSWT.SelectedValue. Right after, I'll record the new SelectedIndex. Then I try to restore the saved value. If that value isn't in the new list, SelectedIndex goes negative, and I fall back to the index recorded just after the mode change. Going by value first keeps the same logical item even when the list contents shift. The index only handles the case where the item is gone. If swt was null, I skip the value restore and just apply the index fallback.

In the "00" path, cmbSWT may still be bound to a filtered list from mode "01". So I set its DataSource back to SWTALL before copying cmbDP.SelectedIndex. That index alignment only holds against the full list. I still need to check that SWTALL really does line up with cmbDP item for item. A test should cover three things. Toggling 00 to 01 keeps the chosen SWT value. A value missing from the 01 list falls back instead of leaving nothing selected. Returning to 00 shows the full list, matched to DP.